Several parts of the project refer to enum member names that the shared PipeEnum definitions do not have, so they do not compile. They use Directions.NONE, CalcType MANUAL, AUTO_BALANCING and AUTO_EXCLUSIVE, AlertDialogType Information and Error, ConnectionKind USB and COM, and a set of network node codes for manifold, single and double branches, zero node, main pipe, test hole, zero hole, hole to design, and test and fire traps. Those names must resolve so the project builds. No existing member may be renamed or renumbered, because saved designs and current callers depend on the present names and values.

PipeEnum is a single holder of shared enums. Directions has the lowercase none at 0. CalcType has three members: Standard, Flow and Speed. AlertDialogType has ASK, ERROR and VERIFIED. ConnectionKind has Unknown, UsbSerial, WifiIp and Cloud. The large code enum has network nodes and accessories up to A_JOINT_M_F_2 = 811. The callers being brought in use other names for the same concepts, and several of them also use node codes the code enum does not define at all. Every one of those references is a compile error today.

Most of the missing names mean the same thing as an existing member, so I plan to make them aliases in the same enum rather than new values. NONE equals none. MANUAL, AUTO_BALANCING and AUTO_EXCLUSIVE equal Standard, Flow and Speed. Information equals VERIFIED and Error equals ERROR. USB equals UsbSerial. Aliasing keeps the stored integers the same. It also means existing switches, such as the one in FormDialogMessage on ERROR and VERIFIED, go on working without edits. The other option is to rewrite every caller to the old names. That touches far more code, and these names come in with it. One mapping I am not sure of is COM to WifiIp. COM normally suggests a serial port, so I want to check how the callers use it before I settle that value.

The missing node codes are real new members with fixed numbers: MANIFOLD_BRANCH 5, SINGLE_BRANCH 6, DOUBLE_BRANCH 7, ZERO_NODE 8, N_MAIN_PIPE 402, N_TEST_HOLE 504, N_0_HOLE 505, HOLE_TO_DESIGN 506, N_TEST_TRAP 602 and N_FIRE_TRAP 603. The summary comment describes network nodes as 0-4 and 100, so 5-8 fall outside that description. The comment probably needs updating. I also still need to check that none of these numbers already belongs to another member of that enum in the part of the definition I have not gone through.

Aliases have side effects. When two members share a value, ToString and Enum.GetName may return either name. Any code that shows these enums, or saves them by name, could start showing NONE instead of none, or Error instead of ERROR. A switch cannot list both an alias and its original as case labels, because that is a duplicate case error. Enum.GetValues will also return the shared values more than once, which matters if a combo box is filled from it. I need to look at where CalcType and ConnectionKind are listed or serialised by name.

A test should check that each alias equals its original numerically. It should check that the existing members keep their current values, and that the new node codes have exactly the numbers above and differ from all other members of that enum. It should also check that a round trip through Enum.Parse and the underlying integer still gives the same value for saved data.